Several places that pull a file extension out of a name, or count digits in an inventory number, use throwaway variable names such as i1, i2, e2 and z. The code reads poorly, and the comments have to explain what these numbers stand for. Please give them meaningful German names that match the rest of the code, with no change in behaviour, so these spots are easier to maintain.

In the object form, the extension is cut out in two places. One is the thumbnail and default-icon path. The other is where a document is opened from Referenz or Daten. Both take i1 = LastIndexOf('.') and i2 = Length - i1, and return Substring(i1, i2) when i1 >= 0, or "" otherwise. The logic is correct. The comment near line 882 even has to say what i1 and i2 are for "plan.pdf". I will rename them to punktIndex and endungLaenge and update that comment to match. The comparisons and the Substring calls stay the same, so a name without a dot still gives an empty extension.

The same idea applies elsewhere. In a details control, e2 becomes endungLaenge. Its guard stays i > 0, so a leading dot still gives no extension; I leave that difference alone. In the mass-entry wizard, z holds the digit width that grows from "AB99" to "AB100", so it becomes stellen. Renaming is the safest choice, because pulling the code into one shared helper would risk quiet behaviour changes. Any test should only confirm existing results: ".pdf" for "plan.pdf", "" for a name with no dot, and "AB100" and "0100" from the increment.